The purchase order service no longer compiles in its current layout. Several partial-class files of the service import namespaces that no part of the build now provides. In this file, the query that looks up each job's company currency table and currency also fails to compile at its projection. The service has to build again with no change to behaviour. The currency lookup must still return, for every job a purchase order touches, the job id together with its company's currency table id and currency id, in the order the later code reads them.

This file is one partial of PurchaseOrderService. It opens with a long block of using directives. Many of them name namespaces that nothing in the build defines, for example WorkBook.Shared.Media.Enums, the Line_Item request namespaces, the Conversation business-model extension namespaces, WorkBook.Jobs.Module.Extensions and WorkBook.Settings.Logic.Cache. A using directive for a namespace that doesn't exist is a hard compile error, not a warning. So each of these on its own breaks the build. The other partials of the same class have the same problem with their own sets of imports, and they need the same treatment.

I will comment these directives out and add a short note saying the namespace is held by no part, rather than deleting them. The file then still records what it used to import. If one of those namespaces comes back, the line can simply be restored. Deleting them outright would lose that record, and someone tracing a missing type would have nothing to go on. Any type that came from one of these namespaces can't resolve today anyway, so commenting the imports out can't break code that currently compiles. Still, once everything else builds, I need to check that no remaining reference in this partial depended on them.

The second problem is inside the currency lookup. The query over Company is joined to Job with Join<Job>, filtered with WBIn<Company, Job> against the keys of purchaseOrderJobLookup, and then given a two-parameter projection (comp, j) => new { JobId, CurrencyTableId, CurrencyId }. The lambda's parameters have no declared types. C# cannot infer a method's generic type arguments from an untyped lambda's parameters, so the call to Select with two table types has nothing to infer Company and Job from, and it fails to resolve.

There are two ways to fix it. I can give the lambda typed parameters, (Company comp, Job j), or I can supply the type arguments at the call, Select<Company, Job>. Both compile. I prefer the explicit type arguments because the neighbouring WBIn<Company, Job> call already names its tables that way, so the three query-building calls read alike. The lambda body doesn't change at all.

The order of the projection is the main edge case. The comment right after it says the tuple is read as (JobId, CurrencyTableId, CurrencyId), matching the projection. So I must not reorder or rename the anonymous members while touching this line, or currency ids would silently land in the wrong slots. The join condition j.CompanyId == comp.Id and the WBIn filter stay exactly as they are. Jobs whose ids aren't in the lookup are still excluded, and an empty lookup should behave as it does now, though the WBIn helper's handling of an empty set is worth checking.

Other partials change in the same pass. They get the same import cleanup, and the status-change routes move next to the internal status handler they call. Those moves should keep their bodies unchanged. For tests, the first bar is that the whole service compiles. Beyond that, a test should create purchase orders on jobs belonging to companies with different currency tables and currencies. It should then check that each job's returned currency table id and currency id come from its own company, and that a job outside the lookup does not appear.